The transfer-function editor class is cluttered with throwaway temporaries, redundant casts and a mangled private method name (`cleLists`). Rendering, logging and the alpha label all wrap simple expressions in extra locals and casts. This makes the code harder to read and review. The same patterns appear across other classes in the project. I want this file cleaned up so it reads clearly, with behaviour left exactly as it is. That means the same console messages, the same alpha percentage text, the same drawn colours and the same disposal order.

Right now the class does a lot of ceremony for simple work. When it creates the 1D transfer-function texture, it stores `GetObject()` in a `uint`, converts that to a string, and only then formats the log line. `Render()` copies each box's `BackColor` into a local before calling `Clear`. Both `foreach` loops bind a loop variable `t` and immediately copy it into `TFPoint` or `TsPoint`. The triangle vertices go into named `Point` locals before being placed into the `p3` array. The private helper that clears the lists and destroys the texture is called `cleLists`, which is unclear, and `Dispose` calls it under that name.

None of this is a bug. It is noise, and it hides what the code does. The same patterns (temporaries feeding `Console.WriteLine`, `(float)` casts on values that are already promoted) show up in the mainframe, importer, texture and arrow-renderer classes. So I am tidying this file as part of a consistent sweep rather than inventing a new style. I considered pulling the repeated triangle-drawing code into a helper. I am not doing that: it would change structure, and the goal here is a behaviour-preserving cleanup.

The casts need the most care, because removing the wrong one changes arithmetic. In `FormAlphaScroll`, `trAlpha.Value / 255.0` is already int divided by double, so dropping `(float)` gives the same double and the same truncated percentage. The slider-form builder in another class formats the same label and gets the identical simplification, so the two stay in sync. In the gradient loop, `factor` must stay a floating division. I keep the `(float)` on the numerator and drop only the one on the denominator, so the division is still float, not integer. If both were removed, every pixel between two points would collapse to the back colour.

In the `FromArgb` interpolation, the colour channels are bytes. A byte times `factor` is already float, and a byte times `invFactor` is already double, so the explicit float casts change nothing. The sum is still double and is truncated to int as before. The `(TFColorPoint)aTFPoints[0]` cast must remain, because the list is an `ArrayList`; only the extra parentheses go. Formatting `texTFFunction.GetObject()` straight into `String.Format` gives the same text the `ToString()` temporary did.

Renaming `cleLists` to `clearLists` is private, so the only call site should be in `Dispose`. I will still search the project for other references before building. The foreach variables can take the names `TFPoint` and `TsPoint` directly, since the bodies already use those names. One edge case I am leaving untouched is two adjacent points sharing an X coordinate, which makes the gradient denominator zero. With float division that gives non-finite values, not an exception, and it behaves the same before and after. Whether the surrounding condition already excludes it still needs a look.

Because the intent is "no observable change", tests should compare outputs rather than structure. The alpha label should read the same percentage for slider values across the range, for example 0 giving "0%" and 255 giving "100%". A rendered transfer-function bitmap for a fixed set of colour and alpha points should match pixel for pixel, especially the interpolated columns between points, which guards the float-division point. The texture-creation log line should keep its exact text, and disposing the editor should still destroy the texture and null it.